The supplier adapters, the shared cancellation rules and the coordinator use penalty basis names that the basis-type enum lacks. The code does not compile, and penalties cannot carry the basis they were given. Every basis name they use should be a member of the enum.

The enum in the HotelBookingEngine namespace currently ends at Percent. The handler, the coordinator and the supplier adapters refer to bases it does not have. The new cancellation helper's default policy sets BasisType to AmountPercentTypeBasisType.PERCENT, and the tests assert that value. Adapters probably map supplier-specific terms such as Item3, FirstNightRoomAndTax or NightsAtRoomRateOfPartyRoomsPartyGuests straight onto enum members. I will add each name that these callers use, keeping the existing members and their order so no current value shifts. The names are mixed-case, FIXED next to FixedAmount. Merging or renaming them would mean touching every adapter, so I keep them as they are.

Any member added after Percent leaves Percent's underlying value unchanged. XML serialization of the existing members is unaffected too, but I still need to check that the new members serialize the way callers expect. The test of the default cancel policy pins down PERCENT with 100 percent from today to check-out.